Player save data always goes to the location that was current when the save class first loaded, even if the persistent data path changes later, for example when tests give each run its own folder. Saves should follow the current path, so runs stay isolated and fresh runs build the save from the default.

Right now SAVE_PATH is a static readonly string. It is built once from UnityEngine.Application.persistentDataPath and the "player_save/path" config value when the type initializes. GetSaver then returns saverCache whenever it is non-null. So if the persistent data path changes afterwards, reads and writes still go to the first folder, and the cached XMLSaver was built against it too. The new tests call Application.SetPersistentDataPath with a temp directory per test, so they would share one stale file.

I'll make SAVE_PATH a computed property and store the path the cached saver was built for. GetSaver reuses the cache only when that stored path still matches SAVE_PATH. Otherwise it builds a new saver and records the path. I'd rather do this than clear the cache by hand, because callers don't need to know about it. On the web player the path is the constant "player-save", so the cache stays valid there. I still need to check what GetKey depends on, and whether the other static readonly values, such as DEFAULT_FILE, need the same treatment. A test should show that changing the data path creates the save in the new folder from the default.